Static variable types are referred to by many different enum member names across the controls and view models: MULTI_SEG, MultiSeg, MultiSegment, SSA8250MultiSegment, Numeric, NumericType, Number, and others. These probably no longer match the current StaticVarTypeEnum, so the code does not build. Every check should use one consistent set of names, so the multi-numeric, single-numeric, date and model variable types are handled the same way everywhere.

In this surface control, the static-variable branch picks UcMultiSegStatVar when TypeOf equals StaticVarTypeEnum.MULTI_SEG and falls back to FieldTextBox otherwise. The same concept goes by MultiSeg, MultiSegment, SSA8250MultiSegment, Multi, Projection and CashFormula elsewhere. The control factory and the grids are being moved to MultiNumeric, SingleNumeric, Date and Model, so MULTI_SEG here probably no longer exists in the enum and has to become MultiNumeric. I could add an alias member to the enum, but that would keep the scattered names alive, so I rename at every use site instead.

This file only needs the comparison in the ternary changed. The FieldTextBox fallback stays as it is. Other files are worth a look. Hard becoming Date in the start-date check, and CanAddSegment moving from Projection to MultiNumeric, may change which variables get a start date or can add segments, beyond just renaming. A test should check that a MultiNumeric variable gets a UcMultiSegStatVar and every other type gets a FieldTextBox.